When a generator is created with its own options, such as a tab indent, calling either FindForwardDeclarations overload without an output writer wipes those options. Code generated afterwards loses the configured indentation. The searches should leave the generator's options exactly as they were before the call.

Both FindForwardDeclarations overloads borrow the CodeGenerator machinery when output is null. They set usedTempOutput, swap options to DefaultOptions, and in the finally block reset output to null and options to null. The trailing-LF flag is saved and restored, but options are not. So a generator built with, for example, IndentString set to a tab comes out of the search with no options, and later member writing no longer uses the tab. The fix I favour is to capture the current options at entry and put them back in the finally, in the same way trailingLF is already handled. I would not simply skip the swap, because the search probably relies on having non-null options while it runs.

The test should build a generator with tab indentation and run both overloads, one on a member and one on an attribute collection. It should then write a method at indent level 2 and check that the output contains two tabs before "procedure Grow".